The form tests each carry their own copies of the reflection helpers for reading private fields, calling private handlers and clicking toolbar buttons, plus their own MessageBox closer. The copies have drifted apart. One form-test class answers every box Yes, keeps its texts in a static list and uses a static timer. Its private-method caller only looks on the form's own type and lets errors arrive wrapped. Other suites already use a stricter closer. I want one shared set of helpers and one dialog closer used the same way by every suite, so fixes land once and failures read the same everywhere.

Right now this test class defines its own `Campo`, which walks up base types and returns a bare object that almost every caller has to cast. Its `Llamar` looks up a non-public method on the concrete type only and invokes it, so any exception thrown inside a form handler shows up wrapped in a TargetInvocationException. It also has a `Boton` that clicks toolbar button i through `toolBar1_ButtonClick`, and a `Cerrar_mensajes` that starts a static Forms timer. That timer fills a static `Mensajes` ArrayList and sets `DialogResult.Yes` on any visible form whose type name contains "MessageBox". `BasculasTests` has its own `Llamar` and a `Campo<T>` that does not climb base types. Another test file has stricter public versions of `Llamar` and `Campo<T>`, plus the `Mensajes` closer class.

The cause is plain duplication. Each suite grew its own copy, and the copies now differ in details that matter: how base types are searched, whether exceptions get unwrapped, what a box is answered with, and whether the state is static. The static ArrayList and timer also tie the message texts to the class rather than to the test, which only works as long as nothing overlaps.

I'll gather the good versions into one static class, `Ayuda`, holding `Llamar`, `Campo<T>` and `Boton`, and move `Mensajes` beside it in a new file. The versions I keep are the ones that search declared members on each base type in turn and rethrow the inner exception through ExceptionDispatchInfo, so a failing handler reports its real stack. I could promote this file's helpers instead, but they are the weaker ones, and `Boton` here is already written in terms of the other two, so it moves over unchanged in spirit. Rather than adapting `Cerrar_mensajes`, I'll reuse `Mensajes` as an instance field. The test class already implements Dispose, and each test gets its own instance, so the timer's lifetime follows the test without any static state. The timer must still be created inside the test, on the thread that ticks it.

A few behaviours change for this suite, and I should check them. `Mensajes` answers Yes only to YesNo and YesNoCancel boxes and OK to everything else, instead of Yes to all. It matches the type name "MessageBoxForm" exactly rather than by substring. It ticks every 100 ms instead of 50. Before, a missing `msgbox_text` field was recorded as an empty string. Now `Campo<string>` will probably fail outright when it runs past the last base type, which is louder but better than silently passing. The check on the toolbar button text never creates a closer, so Dispose must tolerate a null field. Because `Mensajes` also handles the Rango and save-file dialogs, a test that opens one would now get it filled in too.

Elsewhere, every call site here switches to the typed `Ayuda.Campo<T>`, which drops the casts, and to `Ayuda.Boton` and `Ayuda.Llamar`. The assertion on collected texts reads `mensajes.textos`. `BasculasTests` loses its private helpers and calls `Ayuda`. The file that used to host `Llamar`, `Campo` and `Mensajes` keeps only what is left, such as `Abierta<T>`. Its other callers probably need their references updated, and that still needs a look.

The existing tests are the check. The case where an article with no description is not saved should still collect exactly the one error text, 88, and save no rows. The delete tests should still go through, since the confirmation box is YesNo and gets Yes. If a handler throws, the test should show that exception itself rather than a TargetInvocationException.